The highscores screen disposes each ImageAsset as soon as it is assigned to an ImageBox, for both the frames image and the back button. The boxes then keep drawing and sizing from assets that are already freed. Each asset should stay alive while its box uses it.

In the highscores setup, I create an ImageAsset for highscore_frames.png and another for back.png, assign each to an ImageBox's Image, and then dispose the asset on the next line. The box keeps the reference and still uses it afterwards for drawing and probably for its size. So it works from a dead asset. The same pattern appears in credits, mainmenu, titlescreen, Tutorials, GameUI, MessageDisplay, FEControl and the Cache, and all of them get the same fix.

The fix here is to stop disposing the asset at creation time. I am not adding a copy or a reload. Ownership moves to the teardown. In titlescreen, the asset is freed by the FadeOff in End, and I expect the highscores boxes to be released the same way. I still need to check that this screen's exit path really disposes these images, or they will leak. A test should open and leave the highscores screen and check two things: the frames and the back button draw at the right size, and their assets are freed on exit.